When a project has no LORVIBEX settings asset, the editor should create one where the player loads it from, under Resources, named after LORVIBEXProjectSettings.fileName. Today it is not saved there and may live only in memory. Also, entering play mode again without a domain reload keeps stale backend URIs instead of the current local server settings. Both should work, with tests.

GetOrCreateSettings starts settingsFile as an empty string and only fills it if FindAssets turns up an existing asset. When nothing is found, the create branch calls Path.GetDirectoryName on that empty string. Its own comment says the directory name is then empty, that failures are logged and swallowed, and that the settings may exist only in memory. The fix is to start settingsFile at "Assets/Resources/" plus fileName plus ".asset", the path the runtime loads from. A found asset still overrides it. I update the comment to match. On the play-mode side, OnPlayModeStateChanged on ExitingEditMode refreshes prefs and hints but not runtime settings. Those are probably only computed in the static constructor, which does not run when play mode starts without a domain reload. So I call UpdateRuntimeSettings there as well.

The first test deletes the asset, refreshes, calls GetOrCreateSettings, and asserts the new asset's path is exactly the Resources one. The play-mode test changes BaseLorvibexPort to 7100 after exiting, enters play mode again, and expects URIs of localhost 7100 and 7101.